The Refrences class keeps its free-mode respawn spawn-point choice in a private field named just `j`. That makes the respawn code hard to read and easy to mistake for a loop counter. Give it a descriptive name without changing respawn behaviour.

In the free-mode respawn method, Refrences picks a random spawn point with Random.Range(0, transformData.Length) and stores it in a class-level int called `j`. It then loops over FreeModesRefrences with `i`. The first prefab whose name is a substring of the dead object's name is instantiated at transformData[j], and the loop breaks. Having `j` sit next to a loop counter `i` suggests a nested loop that isn't there. I'm renaming it to spawnPointIndex. This matches the partIndex and typingIndex renames in the neighbouring scripts.

I could make it a local variable, since it probably has no other use in the class. But I'll keep the private field and only rename it, and check in the rest of the class that nothing else reads it. Behaviour stays the same. The range is exclusive at the top, transformData still must not be empty, and nothing spawns if no prefab name matches. A respawn test should still place the matched prefab at one of the transformData points.